Assigning a user through the list indexer with a name that another entry already holds, differing only in case, should be refused with an InvalidOperationException. The collection should be left untouched, with the old entry and the name lookup unchanged. Today the indexer does not guard this, though Add already refuses duplicate names.

The indexer setter on the user collection returns early when the new value is the same object. Otherwise it releases the old entry's name from _userIndex and then stores the replacement. Nothing checks whether the new name, lower-cased, already maps to a different entry. So writing "ALICE" over index 1 would either clash with Alice's index key or leave the list and the index disagreeing. The check has to come before the old name is released, so a refusal changes neither structure. The lookup must still allow the entry being replaced, so that reusing its own name, even in another case, keeps working. That is why the throw applies only when the found entry is not the existing one.

The test goes through IList<SshUser>, because that is where the setter lives. It adds Bob next to the store's Alice and expects InvalidOperationException when ALICE is set at index 1. It then checks that users[1].Name is still "Bob" and that users["bob"] returns the same object, which proves the index was not touched.